Saving a purchase indent no longer works because the shared document-number routine now takes three more arguments, and this caller still passes the old seven. The indent save should get its "PIN" document number again, with no change in behaviour.

When a purchase indent is saved, `dsPurchaseIndent` asks `dsMis.Get_Doc_ID` for the next document number. It passes the connection, the transaction, the company, the location, the "PIN" prefix, the financial year and the indent date. It then converts the result with `CInt`. The signature of `Get_Doc_ID` has probably grown three trailing parameters elsewhere in the project, so this seven-argument call no longer matches.

I'll pass empty strings for the three new arguments. That is the neutral value and should keep the numbering the same as before for indents. I still need to check inside `Get_Doc_ID` that empty strings really mean "no extra qualifier" and aren't treated as real data. I should also look for other seven-argument callers. A test should save an indent inside the transaction and check that it gets the next expected PIN number for the company, location and year.